The attachment-copying and DICOM-sending code in the file upload module has redundant constructs that make it harder to read and maintain. When it copies ApndFile items, the FileTp and ImgTp assignments are wrapped in ternaries that always yield the original value. The JSON payload for the DICOM check is copied into a second string variable for no reason. One statement shares a line with an if. I want this tidied so the code says plainly what it does and nothing more, with no change in behaviour.

In the two loops that copy ApndFile items into new ApndFile objects, the third and fourth fields are set with expressions such as "item.FileTp != FileTpEnum.Zero ? item.FileTp : FileTpEnum.Zero". If the value is not Zero, the ternary returns it. If it is Zero, the ternary returns Zero, which is the same value. So the result always equals item.FileTp, and the same holds for ImgTp with ImgTpEnum.Zero. The comment above the first loop even says these ternaries leave the value unchanged. They read like null or default guards, yet they guard nothing. A reader could take them as deliberate and hesitate to touch them.

I could rewrite them to match the string fields, with a fallback value, but enums have no null and nothing calls for a fallback. So I'll assign item.FileTp and item.ImgTp directly in both loops. Once that is done, the comment's note about the ternaries has nothing left to describe. I'll trim it down to the remark about null strings being replaced by empty ones. Those string fields keep their current ternaries, which do real work.

Further down, the rdgsptClfCd assignment from reqCd sits on the same line as the if that compares it with FileUpMode.REQ.ToString(). Someone skimming the code can easily miss the declaration there. I'll split it onto its own line. The comparison and the "01" mapping stay as they are.

In the DICOM check, sbJson.ToString() is stored in senTxt and then copied into senTxtEx. That copy is what gets printed to the console and passed to _httpUtil.Request. No transformation happens between the two variables. The comment about backslashes already being doubled explains why none is needed. I'll keep only senTxt, move the comment above its declaration, and use senTxt for both the console output and the POST body. The request method, content type, final false argument and the deserialization into Response<String> all stay the same.

Every edit here preserves behaviour, so there are no edge cases to handle beyond checking the ternary equivalence. That includes the Zero case, where both branches give the same value. A useful test is a round trip through each copy routine, with items whose FileTp and ImgTp are Zero and non-Zero, checking that the copies carry identical enum values. The DICOM check's request body should also be byte-for-byte the sbJson output, including doubled backslashes in a path such as C:\a\b.dcm.